Several local names in the printer configuration and Bluetooth printing code are hard to read. One parameter list is called ListaParam and the next ListaParam2. The Bluetooth service is held in a local written with a leading underscore, as if it were a field. This file is part of a wider naming cleanup across the app. Its locals should read as ordinary camelCase names that say what they hold, and behaviour must stay exactly the same. The aim is to make the code easier to follow and review.

In ConfiguracionExistente, two lookups go through App.ModeloBlu.MPC.BuscarAtributos<Parametros>. One looks up the "Impresora" parameter and the other "TipoImp". Their results land in ListaParam and ListaParam2, so nothing in the names tells which holds the printer and which holds the type. Both variables are PascalCase, which in C# suggests a member, not a local. Elsewhere, in the print-sending method and in GetDispositivos, the IBluetooth obtained from DependencyService.Get<IBluetooth>() is stored in _bluetooth. An underscore prefix normally marks a private field, so a reader may look for state that doesn't exist.

I'll rename the two lists to parametrosImpresora and parametrosTipo after the parameter each one fetches, and drop the underscore from both bluetooth locals. I'm not folding the two lookups into a helper or changing how the parameters are read. The Count > 0 guards, the First().Dato reads, the Convert.ToBoolean call on the type value, and the PairedDevices/Imprimir calls with Impresora and 100 all stay as they are. The only aim is clearer names.

Everything touched is a method-local variable, so no callers outside this file need updating. I still want to check for a real field named _bluetooth in the class that these locals might have been shadowing, or that the new names could now collide with. There's no behaviour to pin in a new test. A build, plus a quick check that the saved printer and its TSC flag still load and that printing still goes through, is enough.